The 2° observer L*a*b* check for the red sample is made against the bare colour helper in ColorTests. Nothing verifies that PickData, the object users actually work with, gives the same 2° result as it already does for 10°. The expected values should be checked through PickData, in one place, so the two test files don't duplicate them.

ColorTests has a test, GreyAndRedUnderD65GiveIndependentlyComputedLab. It checks the Lab helper against independently computed values for grey and red at 10°, and for red at 2°. PickDataTests already checks the same 10° grey and red numbers through PickData's dataL, dataa and datab. So the 10° expectations sit in two places, and the 2° expectation is only ever checked below PickData. A slip in how PickData passes the observer through would go unnoticed.

I'll drop the duplicate test from ColorTests and keep its Near helper and the Grey/Red samples there. In PickDataTests I'll build a red PickData with observer 2 and assert 58.2561, 63.1853, 54.2505 within Near's default 0.01 tolerance. I'll also update the comment to say 2° values are included. The ColorTests summary says its cross-check is "within 0.03 of the values below". Those values now live in PickDataTests, so that wording has to change too.